The installer builder keeps the path returned by BuildMsi in a variable called `project`, and BuildBundle takes a parameter of the same name. It is really the path of the built MSI file, which the bundle wraps and whose name the bundle's .exe reuses. The misleading name makes the build flow harder to follow. Rename it so it says what it holds, with no change in behaviour.

In Main, the result of BuildMsi(version, rootPath) goes into a local called `project` and is passed straight to BuildBundle. BuildMsi returns a string. Inside BuildBundle the same value is handed to `new MsiPackage(...)` and to Path.ChangeExtension(..., "exe") to name the bundle output. So the value is a file path to the MSI, not a project object or project file. The comment even says the bundle has the same base name as the MSI. Calling it `project` is probably left over from WixSharp's Project type, and it invites a reader to go looking for an object that does not exist.

I'll rename both the local and the BuildBundle parameter to `msiPath` and update the two uses inside BuildBundle. Both are private to this class, so no callers elsewhere need touching. I'm not changing any types, return values or the MsiPackage settings (DisplayInternalUI, Id, MsiProperties), so the output MSI and .exe names stay exactly as before. This is part of a wider tidy-up of misleading names in the solution. A test would only need to confirm that the built bundle still lands beside the MSI with the same base name and an .exe extension.